The XLSWriter class and the report code that calls it carry small readability issues. The class is marked partial for no clear reason, float values are written as casts from double literals, and getError returns a variable with a needless numeric suffix. Tidy these up without changing behaviour, so the code is easier to read and maintain.

XLSWriter is declared partial, but I probably have only this one definition. I still need to search the project for any other partial XLSWriter before I drop the keyword, because removing it with a second part present would break the build. Float constants are written as casts, such as (float)15.43 in the image top calculation, (float)70.00 for px and py, and the (float)27.00 and (float)37.00 widths passed to changeWidthCell by the report code. Writing them as f-suffixed literals gives the same float values and reads more cleanly. In getError the local is named message1 with no message to contrast it with, so I rename it to message.

The behaviour has to stay exactly the same. getError checks xlApp first and then worksheet, so if both are null the worksheet message overwrites the Excel one, and it returns an empty string when both exist. The image sizing keeps its 0.7 scale and its comparisons against px and py. A test should pin the getError strings and the image placement values.